The self-test's Run and the item bench's ItemBench both open with the same setup: resetting the pass, fail and mod-error counts, clearing the error samples, creating the shot folder and hooking the log. Both also work out the ship's longer floor axis and its half-length the same way. These duplicated blocks can drift apart. Both entry points should share one definition while behaving exactly as they do now.

Run and ItemBench both start by zeroing modErrors, failed and passed, clearing errorSamples, creating ShotDir and subscribing OnLog to Application.logMessageReceived. Each then repeats the same two lines on shipInnerRoomBounds. They pick Vector3.right when size.x >= size.z and Vector3.forward otherwise, and take half of the matching size. The only reason for the change is duplication. A fix to one copy, such as how the log hook is managed, would silently miss the other. Both live in the SelfTest partial class, so I'll add a private BeginChecks method and a ShipAxis helper returning a (dir, half) tuple, and call them from both places. Using the tuple means callers can still deconstruct into dir and half, so the code that reads them stays as it is.

The order of calls needs care. ItemBench deletes and recreates BenchDir and hooks the log after that. Moving the hook before the delete is harmless because only OnLog listens. The tie case, where x equals z, must still pick right. Each call still adds one more OnLog subscription, just as before. A test should check that counts start at zero in both entry points, that the chosen axis matches for wide, deep and square bounds, and that one mod error is counted once per run.